The test comments in this suite open with labels like "Job 1:" and "Job 2:". Those labels mean nothing to a reader of the tests and tie the comments to some outside numbering. The comments should describe only the behaviour each test pins down.

Two comments above the [Fact] tests start with a job number. The first, above Migrate_TakesEmptyDatabaseToLastVersion_AndRerunIsNoOp, reads "Job 1: an empty CMSos reaches the last version…". The second, above LoginLookup_RightPasswordFindsUserWithClaims_WrongOrOtherCaseFindsNothing, reads "Job 2: the login lookup matches…". The numbering adds nothing. The method names and the sentence after the colon already say what each test checks, and a number quietly implies an order or a list that a reader can't find in the code. I'll drop the prefix and capitalise the first word, so each comment reads as a plain sentence. The wording stays otherwise the same.

This touches only comments, so the test bodies, the SystemClaim and RoleClaim constants, and the behaviour all stay unchanged. No new test is needed. Other comments in this suite probably carry similar prefixes, and those still need a look so the style stays consistent.